The lobby tests are brittle and one is incomplete. Finding a building renderer throws whenever some renderer in the scene carries no building. The upgrade test pins the money total after the market collection to one exact figure and reads server-side construction state rather than what the player sees. The daily-reward and to-do tests reach into component internals. The level-up test has an empty body, so it passes without checking anything. The tests should check what the UI actually displays and give up on exact figures that are not the point. The level-up flow should be covered end to end, from the menu's level to the new level and the gold.

The `Renderer` helper picks the first `BaseBuildingRenderer` whose `userBuilding.type` matches. Its predicate dereferences `userBuilding` with no check. If any renderer in the lobby has no building attached, perhaps an empty slot or decoration, the lookup throws a NullReferenceException before it finds the market or radar. Every test that clicks a building goes through this helper. Skipping renderers whose `userBuilding` is null is the smallest fix, and it leaves the path-building loop as it is.

In the upgrade test, asserting exactly 550 money after collecting the market ties the test to how long the market has been producing. That amount probably varies with timing. What matters is that collection added something and that the upgrade costs the radar's price. So I take the money after collection, require only that it exceeds 500, and then require that the upgrade leaves exactly that amount minus 300. The old check through `Query.instance.GetZoneBuildings(...).IsUnderConstruction()` looks at model state. Checking that the radar's `levelLabel` still reads "1" after the upgrade says the same thing in the player's terms, because construction is still pending.

The gold speed-up needs care. The old check only asserted that gold dropped. I pin it to 1995 so the test catches a wrong charge. Reading "2" straight off the building's label right after the gold click probably races the server reply. The client likely holds an allowance for the reply's latency, so the test waits a short time past it with a 200 ms sleep. It then clicks the radar again and reads the level from the freshly opened `BuildingPopup`, which reflects the confirmed state. I would rather wait on a real condition than sleep, but the runner's scripted `wait` steps don't give me one, so the sleep stays small and commented.

For the daily reward, counting the children of `AirfieldPopup.itemGrid` only shows that one item appeared. Reading `labelCount` in the `AirfieldRewardPopup` and expecting "10" shows the gold amount the player sees. This matches the existing 2010 gold and the `dailyRewardIndex` of 1. The old comment promised a check that a second claim has to wait, but the test never checked it, so I drop that claim from the comment. In the to-do test, finding the keystone by `pointsLabel.text == "10"` and clicking its parent by name is fragile. Clicking the fixed path `keystoneContainers0/keystonePrefab(Clone)` is clearer. I move the market collection, the to-do list click and the keystone click into a `ClaimFirstTodoReward` helper, because the level-up test needs the same setup.

The level-up test is currently empty. After claiming the first to-do reward, the experience should raise the level, but `LevelUpMenu` only appears when the lobby comes back after a battle. I set `Heap.showBattleResult` to true to stand in for that state. Then I click the first to-do item, the upgrade objective, which leads back to the main screen. The menu's `labelLevel` should read "2". I reset the flag before pressing `OnBtnClickLevelUp` so that later screens behave normally. I am assuming that the first `todoItemPrefab(Clone)` under `todoGrid` is the upgrade objective, and that still needs a look.

The test should then pin that `Me.level` is 2 after NewLevel is sent and that gold reaches 3010. That is the 2010 from the keystone plus the level reward. No production code needs to change for any of this. If `Heap.showBattleResult` leaked into other tests, they could show the menu unexpectedly, so resetting it inside the test matters.